The lookup presenter still calls the data provider's key-loading and data-loading methods in their shorter forms, without an ordering argument. These calls need to work against the provider interface once it takes an explicit sort clause, so that lookups keep building and keep loading keys and descriptions as they do now.

In the lookup presenter, two calls use the short forms. One calls GetAllKeys with only sourceFilterExpression, while AllowAppendDynamicFilter is switched off. The other calls LoadAllData with a table, the description column and a filter on the display value, to resolve a description. Elsewhere, grid code already calls GetAllKeys and LoadAllData with a sort expression taken from SortFields, so the provider clearly has overloads that take an ordering. The short forms probably no longer exist, or are being phased out.

Neither lookup call cares about order. The key load only checks the row count, and the description lookup only needs to know whether exactly one row matches. So I pass null for the ordering and do not invent a sort clause. Whether null means "no ORDER BY" in every provider implementation still needs a look. A test should check that an empty key result, a single match and several matches behave the same as before.